The comments on this model's Equals and GetHashCode describe extension-data handling that does not match the code. They claim two instances carrying extension data never compare equal and that a reference hash is used. The comments should describe the actual content-based behaviour so readers are not misled.

GetHashCode already hashes the extension data by content. When AdditionalProperties is non-null, it feeds _jsonExtensionData through Newtonsoft's JToken.EqualityComparer. The comment above that line still calls it a reference hash matching a reference comparison in Equals. The comment in Equals likewise says two instances with their own extension data never compare equal. Before I rewrite both comments, I need to check that the extension-data clause in Equals really compares content. If it does, the comments are stale and the code is right. Making the code match the old comments would be the wrong direction, because content equality is what callers expect. I keep the remark that set-versus-null plays no part. I also want a look at why the guard tests AdditionalProperties but hashes _jsonExtensionData.

The same cleanup applies elsewhere. Several JSON wrapper GetHashCode methods carry notes about case sensitivity differing from Equals. Those notes need checking against each Equals, and the wrong ones should be dropped. Sibling models have similar extension-data comments to correct. A test should confirm that two instances with identical extension data compare equal and share a hash code.